When a phone uses a culture with a comma decimal separator, adding a variation to an order sends unitPrice in that local format (for example "12,5" instead of "12.5"). The server then misreads or rejects the price. The unitPrice query value must be culture-independent on every device locale.

The AddVariation method builds its query string by interpolating values straight into the URL. Interpolation formats with the current culture, so a nullable decimal or double unitPrice turns into "12,5" on a Spanish or German locale. The server probably parses it with a dot separator, so the price arrives wrong or the request fails. The fix is to format unitPrice with the invariant culture. I use the null-conditional call so that a null price still interpolates as nothing, leaving "unitPrice=" empty, as the existing comment says. I don't want to wrap the whole URL in FormattableString.Invariant. That is broader than needed and would also change how giftWrap or setTotalAmount are written. The ints idVariation and amount don't carry a decimal separator anyway. I also need to add a using for System.Globalization.

A test should set CurrentCulture to something like es-ES and check that a fractional price is written with a dot. It should also check that a null price still leaves an empty unitPrice. Other endpoints in this service that interpolate decimals probably have the same problem and still need a look.